In the batch attachment tool, the narrowed work item number sits in a variable named `result`, and it is cast to int a second time when passed to `UpdateWorkItemAsync`. The name hides what the value is, and the extra cast is noise. The code should read clearly as a work item id, with no change in behaviour.

The loop narrows `workItemNumber` with `checked((int)...)`, so any number above int.MaxValue throws before the upload, and the comment says that exception gets logged further down. The result goes into a local called `result`, which says nothing about what it holds. Later the same value is passed as `(int)result`, but it is already an int, so that cast does nothing. It only suggests that some unchecked conversion might still be happening.

I'll rename the local to `workItemId` and pass it straight to `UpdateWorkItemAsync` without the cast. I'm keeping the single checked narrowing at the top, next to its comment, rather than folding it into the call. That way the overflow still fires before `CreateAttachmentAsync` uploads anything. Behaviour is unchanged: the same id reaches the update, and the same overflow path applies. A test should check that an oversized number fails before any attachment is created, and that a normal number updates the expected work item.